The control library's namespaces have been renamed. Controls under Dalratra.Controls.EnterDataDalratra now live under Dalratra.Controls.EnterDataXtra, and a few other namespaces carry the Xtra name as well. Designer code for the restaurant payment form still refers to the old names for its payment-type combo, value number field and the credit and account search fields. Because of that, the project does not build against the current library. I want this form, and every other form still using the old names, to compile and behave exactly as before.

Right now the restaurant form's InitializeComponent creates CmbPayType, NmbValue, SrhCredit and SrhAccount from the EnterDataDalratra namespace. The field declarations at the bottom of the designer class use that namespace too, and so do the two enum values assigned to CmbPayType: XtrValueMemberType.Number and XtrComboValueType.ValueMember. Every one of these is fully qualified. A using directive would not help here, so each qualified reference has to be rewritten. BtGetNmb comes from Elegant.Ui and is not affected.

The cause is the rename of the control namespaces to EnterDataXtra. The type names themselves (XtrDataCombo, XtrDataNumber, XtrSearchData and the enums) keep their names. That makes the fix a pure namespace substitution, with no change to properties, tab order, event wiring or layout. I could add a namespace alias or keep a shim namespace in the control library so old references still resolve. That would leave two names for the same types and hide the rename from the designer, which writes out full names anyway and would likely regenerate the old form on the next save. Rewriting the references directly keeps the generated code in line with what the designer would produce today.

This is not limited to this form. The HR form, the Gym entry form and AccountReconciliation reference the same types. Some of them also reference Dalratra.Controls.DalratraControls.XtrRibbon, which becomes XtraControls.XtrRibbon, and the Dalratra.Forms.InheritsDalratra.FormDataEntryDalratra base class, which becomes InheritsXtra.FormDataEntryXtra. Nested names such as XtrRadioButton.XtrDataRadio and the RelatedClasses sub-namespace need the same prefix change. Using directives in code-behind files must move too. Names that did not change, such as EnterData.EnterCheckBoxData and Ribbon.ObdavoGroupBox, have to be left alone, so I should match only the exact old prefixes.

The real check is a clean build of the whole solution with no remaining references to EnterDataDalratra. After that, the designer should open this form without errors. Opening the form at runtime should confirm that the payment combo still fills its list and that the SelectedIndexChanged handler still fires.